Files uploaded through FrmUploadFile do not appear in FrmFileList. The upload puts them under a ForModifyFile/ subfolder, but the list, download, open, delete and rename all work in PubVoid.LocalFilePath itself. Uploads should land in the folder the list shows, so users can find and manage them.

Right now the upload worker checks Op.FileExists and calls Op.Decompress with PubVoid.LocalFilePath + "ForModifyFile/". FrmFileList works on PubVoid.LocalFilePath alone, so an uploaded file goes into a folder the list never reads. The fix is to drop the "ForModifyFile/" suffix in both calls. They have to change together, or the existence check and the write would look at different folders. I could instead point FrmFileList at the subfolder. But the list has several operations (download, open, delete, rename) that would all have to move, so changing the uploader is the smaller and clearer fix. I'll also update the PubVoid doc comment, which still puts uploads under ForModifyFile/. The existing-file branch is left alone: intResult still keeps its value from the previous run.

In the tests, the existing upload test should check for and clean up the file at "" instead of "ForModifyFile/". A new test should upload two files, confirm both appear in FrmFileList's grid, download one and compare its contents, and then delete them through the list.